The Elgin thermal printer routines always report Retorno_Impressao.Sucesso once they reach the end of printing a receipt, even when the printer rejects some of the text output or the paper cut. Later stages then believe the NFC-e was printed when part of it may be missing. The printing methods should report success only when every printing step, the final paper cut included, actually succeeded. If any step fails, the method should return its non-success result, so that callers can warn the operator or retry.

Near the end of the NFC-e print routine, each PrintText call for the blank line, the protocol and authorization date (when not in contingency), and the closing separator line assigns its result to r with plain `=`. Each call overwrites the previous one. CutPaper's return value is ignored completely. The method then closes the port and unconditionally sets ret to Retorno_Impressao.Sucesso. The second routine further down the file ends the same way: an ignored CutPaper, FecharPorta, and an unconditional Sucesso. So a failure in any of these trailing steps is lost.

I plan to treat r as an accumulated status. I'll switch these assignments to `r |=` and fold CutPaper's result in the same way. Then ret becomes Sucesso only if r == 0. This fits the printer API, which probably returns 0 on success and a nonzero code on error. ORing keeps any nonzero bit set, so one failed step is enough to block success. I'm not keeping the last error code or returning early at the first failure. An early return would skip FecharPorta and leave the port open. FecharPorta stays unconditional, so the port is closed whether or not printing succeeded. When r is nonzero, ret keeps whatever value it was given earlier in the method. I need to check that this is a non-success value and not something callers misread.

`r |=` only works if r is 0 when this sequence starts, or if it already holds earlier results I want to carry forward. Before relying on it, I need to check where r is declared and how the earlier parts of each method set it, especially in the second routine, where I only touch the cut. If an earlier step still uses `=` and overwrites r, that step's failure could be masked. An earlier deliberate nonzero value would also now block success. ORing different error codes together makes the combined value meaningless as a specific code, but I only use it for a zero/nonzero test.

A test should use a fake printer. When every call returns 0, both methods should return Sucesso. If only CutPaper returns nonzero, or only the protocol PrintText does (with emContigencia false), the methods should return non-success. In every case, FecharPorta should still run.